The message display control leaks GDI objects. Every size measurement creates a throwaway bitmap and Graphics object, and every paint creates a brush for each message. None of them is ever released. In a long-running display with frequent repaints and text changes, handle counts climb steadily. I want the control to release these drawing resources promptly so its memory and handle usage stay flat over time.

Today `UpdateMessageDisplaySize` builds a 1×1 `Bitmap` inline, wraps it in `Graphics.FromImage`, measures the text with the anti-alias hint, and then drops both objects without disposing them. The paint path passes `new SolidBrush(CurMessage.ForeColor)` straight into `DrawString`, so each message drawn on each paint leaves a brush for the finalizer. These are unmanaged GDI+ handles, so relying on garbage collection lets them pile up during heavy repainting.

In the measure method I'll hold the bitmap in a local so I can dispose it too, not just the Graphics. I'll dispose both after `MeasureString` and before the size is computed. I dispose the Graphics first because it draws on the bitmap. For the brush, a `using` block is simplest because its lifetime is exactly one `DrawString` call. I'm not touching `e.Graphics` because the paint event owns it. The LED control has the same problem with brushes, so it should get the same treatment. A test should check that the measured size is unchanged and that handle counts don't grow over repeated measure and paint cycles.